Applying item-wise other charges on the GRN batch popup throws away the fractional part of each batch's calculated value. When a batch's value has paise, reapplying charges rounds the base to a whole number first. A value of 714.40 with nothing applied yet comes back as 714 plus the new charges instead of 714.40 plus the charges. The same loss happens when earlier charges are stripped before new ones go in. Batch values and GRN totals then drift from what was entered. Charges should land on the exact decimal base.

In BTNselectItemOtherChargesItemWise_Click, the handler first sums the selected charge rows into otdAmount. It then walks the batch rows and works out a base value for each one. If hidOtherChargesCalculated is non-zero, the base is txtcalvalue minus the previously applied charges; otherwise it is txtcalvalue alone. That base goes into slnoforOC, which is declared as Integer, and both branches wrap the result in CInt. txtcalvalue is then rewritten as FormatNumber(Val(slnoforOC) + otdAmount) at hidTotalDecimal places. The second loop, over rptPOPUPGrnBatches, does the same subtraction and also uses CInt.

The cause is that Integer slot plus CInt. CInt rounds to the nearest whole number with banker's rounding, so 230.40 becomes 230 and 230.50 becomes 230. The paise are lost before otdAmount is added back. The worked example in the comment (250 with 20 applied, then 15 new, shows 245) only holds because the figures are whole numbers.

I'd rather not round to hidTotalDecimal places, since Val already gives a Double and the value is formatned at the right precision when written back. So the plan is to make slnoforOC a Double and drop the CInt calls in all four assignments. The name reads like a serial number, which is unclear, but it is only used as this scratch base inside the handler, so I'll keep it. Val(slnoforOC) on a Double still works, and FormatNumber with TriState.False keeps the digit grouping off so Val can read the field back. I should also check that nothing else in the handler relies on slnoforOC being an Integer. Alongside this, the common-charge path should stop grouping digits in LBLotherAmt and LBLtotal, and should add only the new net to the total. The GST odd-paisa check needs to round before Mod, because 72.6 × 100 is not exactly 7260.

A test should apply item-wise charges to a batch whose value has a fraction, such as 416.40, and assert the exact decimal result. It should then apply charges again and check that the old charges are replaced, not stacked, and that the fraction survives. Totals that cross 1000 are worth covering too, to confirm the ungrouped formatting reads back correctly.